The wizard tests only count dialogs; they never check what a dialog said. In the resonance test, a count of one passes whatever the single dialog is, even if it is not the resonance-below-antiresonance warning. The inertia measurement test never tries to accept while the servo is still on, so nothing checks that the dialog refuses to close then and warns instead. I want both tests to assert the actual warning texts from the 039 resources, and the inertia test to cover the servo-on rejection before the normal accept after servo off.

The resonance scenario in the wizard tests drives SpecVibratePage twice. It then asserts dialogs.Count == 1, with a comment saying that dialog is the warning for resonance below antiresonance. Nothing confirms it. Any single unrelated message box would pass, and so would a wrong resource string. The inertia measurement test has the same gap. It expects exactly two dialogs, described in a comment as the measurement-start confirmation and the wizard-exit confirmation, but reads neither one. It also always switches to servo off before it latches and accepts, so the guard against closing while the servo is on never runs.

Recorded dialog entries seem to end with ": " followed by the message text, probably as caption, colon, then text. So I can check the tail with Assert.EndsWith and avoid tying the test to the caption. The expected text should come from the real resource, not a copied Japanese literal, so a wording change in the resx does not break the test. The amp-status test already does this. It builds a ResourceManager for "CalvaVik.SetupSystem.SS01050.Properties.Resources" against typeof(TuningWizard).Assembly, because the generated Properties.Resources class is internal. Three call sites will now need this, so I'll pull it into a small private static helper that takes the resource name, and rewrite the amp-status assertion to use it as well. Granting InternalsVisibleTo would also work, but that touches the product assembly just for a test. The ResourceManager lookup keeps all of this inside the test file.

In the resonance test I keep the count check with its join message, then assert that dialogs[0] ends with the Msg_WrnInvalidModelResoFreq text. The existing comment moves onto that new line.

The inertia test needs a new step. After the measurement finishes, shown by a count of "1" and the start checkbox unchecked, I press dMeasureInatiaLatch and then dAcceptInatia while the servo is still on. The next step waits until dialogs.Count reaches at least 2, meaning the warning has been recorded, and only then checks dMeasureServoOff. The last step still waits for dMeasureStart to become disabled as the servo-off response. It no longer clicks latch, because the latched value should carry over from the servo-on attempt. It reads dMeasureInatiaCandidateValue and accepts again. If the servo-on accept wrongly closed the dialog, the later Find calls on the child would fail or the count would be off, so the test would catch it either way.

One thing I'm relying on needs confirming in the dialog code. The candidate value has to survive the rejected accept and the servo-off transition, or measured won't be "250". The test also assumes the rejected accept neither clears the latched value nor writes 301/021 early. The final check on 0xF811 only happens after the wizard's Next, so an early write would probably be hidden. I'll accept that, since the exit warning is the point of this test.

The final assertions become a count of three: start confirmation, servo-on exit warning, and wizard-exit confirmation. dialogs[1] must end with Msg_WrnDisallowExitServoOn. I'll also update the XML summary to say that accepting does not close while the servo is on, and that the ratio comes from the accept made after servo off.